Three test classes drive TraceDrawer through its menus with the licence state a Gartelor key leaves: the project-file tests, the evaluation-tool tests and the competition/reversed-IMAP tests. Each keeps its own copy of the start-up, the dialog-answering click helper and the clean-up, and the copies have drifted apart. Only the project-file tests delete their temporary folder or can load a file at start, and the click helpers accept different kinds of controls. I want one shared harness that every such test class uses. Then a fix or a new capability, such as answering file dialogs, reaches all of them, and temporary folders stop being left behind.

Today CompetitionReversedImapTests implements IDisposable itself. It makes a random folder under the temp path, points XDG_CONFIG_HOME at it, and on Dispose only disposes _form, so the folder stays on disk. Its private Start clears [Global]._companyIds, adds Gartelor plus the given ids, resets preferences and the run collection, calls FindAllOpenAndEvaluateItems and shows a new MainForm. Its Click runs a 100 ms timer that finds the last visible modal form. It records msgbox_text into _messages when that field exists, then either hands the form to an Action(Of Form) or clicks the named button, falling back to the first one. Click accepts an Action, a ToolStripItem, a MenuItem or a Button. EvaluationToolTests has nearly the same code, but its Click knows only MenuItem and Button. ProjectFileTests has its own Start that loads a file and fixes up the "C:\" working folder.

The root problem is duplication, not a single bug. Every improvement has landed in one class only. I am going to put it all in an abstract TestStart that implements IDisposable, and have each test class inherit from it. I prefer inheritance to a helper object or an xUnit fixture because the tests already call Start, Click, _messages, _form and _dir as if they were members. Inheriting keeps every test body untouched, as long as those members become Protected or Friend. A class fixture would be the wrong lifetime anyway: each test needs a fresh folder and form.

The base behaves somewhat differently from this class's current copy, and I need to accept that deliberately. Dispose now also deletes _dir and resets [Global]._factoryMode. The constructor also sets XDG_DESKTOP_DIR, because file dialogs start on the desktop folder. Start takes an optional file, replaces the "C:\" working folder with _dir, and disposes a previous _form if a test starts twice. Click routes through a shared Answer routine, which also knows file dialogs. None of this should change what the competition tests observe. Still, deleting the folder at Dispose means nothing can hold files open in it by then; disposing the form first should cover that.

Several other things move as well. The assembly-level CollectionBehavior attribute that disables parallelization leaves ProjectFileTests and goes into the base file, since the tests share Global's state and one X display. This class uses a Field(Of T) reflection helper that I am removing here. It probably needs to live on the base class; I still need to check that it ends up there, or the tests stop compiling. The now-unused Imports for System.Reflection and System.IO may be cleanable too.

For verification, I would make sure the existing competition, evaluation and project-file tests build and pass unchanged on the shared base. Beyond that, a test should pin down that the temporary folder is gone after Dispose. It should also cover that Click still handles an Action, a menu item and a button, and that message texts land in _messages in the order the dialogs opened.